The track node type sits at the bottom of the file that holds the intersection node classes, even though it is not an intersection. It should live on its own so each map node type is easy to find and the node files stay focused as the map code grows.

Right now TrackNode_CS derives from MapNode_CS and sits below IntersectionNodeOutOfScreen_CS in the intersection file. Its SetSelected calls _controller.ShowBaseInfo, kills any running tweens, scales the node to 1.3 over 0.2 seconds, then yoyos between 1.2 and the enlarged size forever. Its SetDeselected kills the tweens and scales back to one. None of this depends on the intersection classes. Its only tie to them is the shared MapNode_CS base, so keeping it here just makes the file harder to navigate.

I'm moving the class out instead of merging it into MapNode_CS, because the selection animation is specific to track nodes and shouldn't become the default. I'm also reorganising the map data types into their own small files, like the new NodeIntersectionsData struct. The moved class has to keep the same name, base class, and tween values, or scene references and selection behaviour will change. It also needs the DOTween and UnityEngine usings in its new home. I still need to check that nothing else referenced it through this file. A quick test is selecting and deselecting a track node to confirm the pulse starts and resets to scale one.